Swiping down on the blender handle only works when the handle sits at y = 0. Elsewhere it fires on the first touch or at the wrong depth. A swipe should count once the finger moves below where it started, and fire only once per swipe.

In the touch handling, `offset` is the handle's position minus the touch point at the start, and `detected` is then set. The check compares the current touch y against `offset.y`. That mixes a relative delta with an absolute screen position, so it only works when the handle is at y = 0. For a handle at y = -3 touched at -3, `offset.y` is 0, and the touch at -3 already fails `>= 0`. The swipe fires on the touch itself. Also, `detected` is never cleared, so every later move below the threshold fires again. That restarts the animator and probably replays the sound each frame.

I'll compare against `transform.position.y - offset.y`, which is exactly the starting touch y. I'll also reset `detected` once the swipe fires. The test should place the handle off the origin at (0, -3), touch at -3, and check the animator speed is still 0. A move to -4 should start it, hide the hint and play the sound. After stopping the sound, a further move to -4.5 must not play it again.